When a road piece appears and clears away the vehicles that overlap its obstacle, the clearing is unreliable. Removing a car during the sweep can break the loop, and the next free spawn position on the left or right side can jump backwards, so later cars may spawn overlapping cars already there. Every overlapping car should be removed, and the side spawn positions should never move backwards.

In Start, RoadPiece loops directly over SceneMgr's vehicles collection and calls vehicle.Kill() on each car whose collider overlaps the obstacle. Kill probably takes the vehicle out of that same collection, which would make the foreach throw or skip entries partway through. Looping over a ToArray() snapshot lets Kill change the live collection freely while every vehicle is still checked. I'd rather do that than keep a separate list of cars to remove: the loop body stays the same, and the cost is trivial because this runs once per piece.

The second problem is that lastLSidePos and lastRSidePos are simply assigned transform.position.z + obstacleEnd + size.z. If a car further ahead has already pushed that value past this point, or if a later, shorter car in the same sweep is processed after a longer one, the value moves backwards. Taking Mathf.Max with the current value makes it only ever advance. A test should put two overlapping cars of different lengths on one side and check that both are killed, that no exception is raised, and that the side position ends at the larger of the values.